The hand-written partial bindings in this assembly carry Java registrations that clash with or duplicate the registration each type already gets elsewhere. For ISysMessage, the interface is registered the way a class would be, with no invoker. The bindings should build cleanly and map each Java type exactly once.

Right now ISysMessage is declared with a Register attribute that gives its Java name and DoNotGenerateAcw=true. That form is meant for concrete peer classes. An interface registration normally names an invoker type, and this one names none. Because ISysMessage is partial, its other parts probably already carry the real registration. If so, this copy either duplicates the attribute or gives the type a second, wrong mapping. The same pattern shows up on ITribeSysMessage, IMessage, HttpChannel, SocketChannel and ChattingFragmentPointcutManager, so I'll treat them all the same way.

I could fill in the invoker argument here instead, but that would still leave two declarations of the same registration. So I'd rather drop this copy and let the owning declaration be the only one. The members keep their own method-level Register attributes, and ISysMessage still extends the base interface IMessage.

A test should check that the assembly builds. It should also check that a Java system-message object can still be cast to ISysMessage and to ITribeSysMessage, and that their members can be called.